The MM25D game sources carry many using directives that nothing relies on. These include Microsoft.Xna.Framework.GamerServices, various BEPUphysics namespaces and the BEPUphysicsDemos namespaces. The clutter hides real dependencies and ties the build to the demo assemblies. The files should import only what they use, and behaviour should not change.

This file imports the XNA GamerServices namespace, the BEPUphysics constraint namespaces (SingleEntity and TwoEntity), and a whole group of BEPUphysicsDemos namespaces: the demos root, AlternateMovement Character, Dynamics and Terrain, and Demos, Character and Vehicle. As far as I can tell, nothing in the MM25D namespace here touches types from those namespaces. They probably came along when demo code was copied in. Keeping them means the project still has to resolve the demo namespaces and GamerServices. That is a dependency we don't want, and it also makes the real imports harder to read.

I'll do this as one sweep across the game's source files rather than fixing files one at a time, so the unused GamerServices and stray BEPUphysics imports go everywhere together. Only directives go; no code changes. The risk is an extension method or a type that resolves only through one of the removed namespaces. If I get that wrong, the build fails instead of behaviour changing quietly. So the check is a clean compile, plus a quick run showing that physics and input behave as they did before.